The imposition test fixture only places its crop mark as a free child of the imposition, so nothing checks a crop mark that belongs to a page. I want the fixture to attach the crop mark to the first page cell. The tests should then confirm that such a mark is positioned from that page's cell on both faces and is emitted in order with that page.

Today the fixture puts a `CutMark` element (offset -20,-20, length 10) among the imposition's child elements, next to the register and barcode marks. The sink log then shows it as "Mark CropMark 70,20,10,10" on the front and "520,20" on the back, after the comment mark and before the register mark. That tests imposition-level placement only. Marks nested in a `Page` element, which probably take the page cell as their origin and are visited along with the page, get no coverage. I am moving the mark into the first page as a `CropMark` element. The helper that builds page XML gets an extra fragment argument so the second page can pass an empty string.

Front page 0 sits at a CTM of 100,50, so the same -20 offset should now give 80,30,10,10. On the back the first page element holds slot 7, and the mark should land at 510,30, which is its mirrored spot. In the sink log the crop mark should now follow "Page 0" directly and come before "Page 1", and on the back it should follow "Page 7" before "Page 6". That order shows the visit walks each page's own marks in document order. The comment mark drops to second place in both faces. The collector test's mark type order and its `Marks[index]` lookups have to shift to match. I will also assert the crop mark's rect there on each face.